When an embedded device uses unmapped values (MapToNoValue), opening its edit view crashes with a NullReferenceException if no hosted-device printers exist. The "report as user" selection is also wrong: it is filled from the mapped printer id, not the mapped user id. Editing should work with no hosted printers, and the user selection should show the configured user.

When domainModel.MapToNoValue is true, the view model loads ReportAsPrinter from _printerService with the HostedDevices filter. It then sets ReportAsPrinterId from FirstOrDefault().Value. An empty list makes FirstOrDefault return null, so reading Value throws. Separately, ReportAsUserId is assigned domainModel.MapToPrinterId, which is a plain copy-paste slip. The existing comment even calls out both behaviours. So I'm not guessing at intent: the user id should come from MapToUserId. The printer lookup should not blow up.

For the empty case, I take the first item only when one exists. Otherwise ReportAsPrinterId keeps the value assigned earlier in this method. I could default it to zero instead, but keeping the earlier id seems less surprising and throws nothing away. Convert.ToInt32 still throws on a non-numeric Value. I'm leaving that alone, since Value probably always holds a numeric id, and I'll say so in the comment. Any views that expect ReportAsUserId to match a printer id still need a look, though that is unlikely. Tests should cover three things. First, an empty hosted-printer list keeps the earlier printer id. Second, a non-empty list picks the first entry's id. Third, ReportAsUserId equals MapToUserId when it differs from MapToPrinterId.